Unity's questions about network connectivity and network type get stale answers on Android. After the first successful lookup, every later call reuses that first snapshot. So if the device goes offline or switches from Wi-Fi to mobile data, the game keeps reporting the old state. Both the "is connected" and "network type" queries should reflect the device's current network each time they are asked.

Right now both network methods share the cached mNetworkInfo field. They only go to UnityPlayer's currentActivity to fetch a fresh network info when that field is null. Once a non-null object is stored, it is never refreshed, so the connected flag and the type name stay frozen at the first answer. A null result does get fetched again on the next call, which is why things look fine until the first real connection is seen. The configuration cache is a different matter. It can reasonably stay as it is, because a tablet-sized screen doesn't change the same way.

The smallest fix is to clear mNetworkInfo in both network methods, right before the existing null check. That keeps the fetch logic in one place, and each call then asks Android anew. I could turn the field into a local variable, but that would mean reworking the existing block. Clearing it keeps the change minimal. The header comment has to be rewritten too, since it describes the old caching. A test should switch connectivity between two calls and check that both methods report the new state.